The shared helper class behind the main form and its child forms is still called Class1. Its methods and the module-level values the forms share have short, opaque names such as jkfwe, xszybzfjjg, hzzyzz and yes123. Nobody can read a click handler and tell what it does without opening the helper. The working-set trim is also copied as raw property assignments into several forms. I want the helper, its methods and the shared values to carry descriptive names, and the trim to live in one place. Every form should behave exactly as it does today.

In this form, three label handlers each create a Class1 and call methods on it. Label7 calls jkfwe when hzzyzz is empty and then shows zysz. Label10 opens the database and, if the reader has rows, calls xsxyjb and then xs_zyzzczjzyjbz. Label9 calls jkfwe when both hzzyzz and TextBox_zysz are empty. Then, only when yes123 equals its literal, it asks whether to enable manual participation. Yes opens zizhubz. No calls xszybzfjjg and zhongyaocl1, hands the menu strip to zybzxy and shows it. On confirmed exit the code sets MinWorkingSet to New IntPtr(5) twice and then disposes the form.

None of this is wrong in behaviour. The problem is that the names carry no meaning, so every handler has to be checked against the helper's body. I am renaming the class to HerbProbabilityUpdater, since its main job appears to be adjusting herb probabilities. The methods become ResetProbabilities, ShowWesternDiseases, ShowTcmDiseases, ShowPathogenesisList and PopulateHerbComboBoxes. The shared globals become ClinicalSyndromeNote and SecretTokenA.

I'm doing a straight rename rather than adding descriptive wrappers that forward to the old methods. Wrappers would leave two names for every operation. The forms use these globals as plain shared variables, so aliases would be easy to get out of step. A rename keeps one name per thing.

The repeated working-set assignment goes into a shared TrimWorkingSet routine that takes the process. Its body still needs a look to confirm it keeps the same effect. I'm keeping the two back-to-back calls, since the code called it twice and I don't want to change its behaviour here.

The conditions must stay exactly as they are:
- Label7 resets only on an empty string.
- Label9 uses the non-short-circuit And of the two emptiness tests.
- The SecretTokenA comparison keeps the same literal.
- The message-box branches keep their order.
- Label10 still shows the Western list before the TCM list, inside the HasRows branch.
The comments in Label7 and Label9 still mention jkfwe and hzzyzz. They will be stale after the rename and probably want rewording.

Because the class and the globals are shared, everything that touches them has to change at the same time or the build breaks. zybzxy uses the helper in its load and list-box click handlers and reads hzzyzz. xyjbzd writes xyjbmc, zyjbmc and tcjlhjc and reads ywxyjb. zhusu writes hzzyzz, xyjbmc, bcsj and bcsj1. Some of those forms also make changes beyond renaming: xyjbzd merges its disease-name calls into one, and zhusu swaps one of its helper calls. I keep this form to renames only. A few methods such as bansuizz2_zhongyao, fkjb2 and jrbszz keep their old names for now, so other call sites need checking before I assume the rename is complete.

The first test is a clean compile across the project. After that, a manual pass should confirm:
- Label7 shows zysz and resets only while the syndrome note is empty.
- Label9 resets only when both fields are empty.
- Label9's No branch fills the herb lists and opens zybzxy with the main menu attached.
- Label10 lists both disease sets when the table has rows.
- Confirming exit still disposes the form.